Several local variables in the BD-series camera code have meaningless names such as strArray, numArray, flag, tmp and strError. One of them, strError, even needed a comment because it actually holds a request URL. This makes the login-level parsing and frame buffering hard to follow. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this file, two spots use generic names. The security-level lookup splits the matching key on ':' into strArray. It grants USER_SECURITY_LEVEL_ALL only when the array has more than two parts and the third part equals "1". Otherwise it gives CONFIG_READ. The frame handler copies the first frame.Length bytes of frame.Content into numArray and adds that array to pictureBuffer. I'll rename these to keyParts and frameBytes, so the third-field check and the copy read at a glance.

This is a pure rename. I'm leaving the conditions exactly as they are: the Length <= 2 test, the Substring prefix comparison against the login, the I_FRAME clearing, and the Array.Copy length. The same cleanup goes through the companion files as well: flag becomes existsOnCamera or isWanted, tmp becomes fwVersion or durationTime, and strError becomes requestUrl, which lets the apologetic comment go. Each use inside a method has to be renamed consistently, or the build breaks. Since nothing changes behaviour, no new test is needed. Existing tests for security-level parsing and frame buffering, if any, should pass unchanged.